Disposing a water meter view row currently empties the alarm collection that the row refers to. That collection belongs to the owning entity, so the entity loses its alarms too. Disposing the row should only release the row's own reference and leave the shared alarms in place.

Today the Dispose of ViewWaterMeterRead nulls AddressNode and MeasurementPoint. For AlarmReads, when it is non-null, it calls AlarmReads.Clear() and then sets the property to null. The comment there claims that clearing is needed because nulling alone would leave the collection as it was. That gets it backwards. The EntityCollection is the owner's, and leaving it as it was is the right outcome. Clear() removes the alarms from the owning entity, so a row only used for display ends up changing data it does not own.

The fix is to drop the Clear() call and keep only the null assignment. I will also rewrite the comment so the next person does not put Clear() back. The null check can stay, since it does no harm. I'll add a test that builds a standalone EntityCollection<AlarmRead> holding one alarm, sets it on a new view row, disposes the row, and asserts the collection still holds exactly one item.